The scripted player run by stdin commands can press keys, click named elements, wait, turn the head and show the scene, but it cannot act as a real user would in several cases. It cannot type into an input field. It cannot bring hand controllers in or out, point them, or press their SteamVR buttons. Its clicks on uGUI buttons skip the pointer down and up, so nothing gets selected. It cannot run the scenes with the canvas hotspot set. Its show output leaves out the text of input fields. Scripted sessions need all of these so they can exercise input, controller and canvas-hotspot paths end to end.

Today the command loop handles key, click, wait, head, show and quit, and prints a usage line for anything else. The option loop runs while i + 1 < args.Length. Every option it knows takes a value, so the last argument is never read as a name. The click path for a uGUI Selectable that implements IPointerClickHandler calls only OnPointerClick with a fresh left-button PointerEventData. Show collects the texts of enabled TMP_Text components.

For typing I will use Input.SimulateString with the rest of the line, as a keyboard delivers characters. That goes through the input field's own processing, which is better than setting field.text directly. A test in the Hud suite can then drive the same path with SimulateString plus a step and see onValueChanged fire. Typing only lands if a field has focus. That is why the click path needs to do what a mouse does: call OnPointerDown, which selects the selectable, then OnPointerUp, then OnPointerClick, all on one shared PointerEventData. A TMP_InputField should then get activated on click and accept typed text. Show should also list a TMP_InputField's text, so a script can check what it typed. I won't check enabled there, only that the text is non-empty.

Hands get three commands that share one handler: hand SIDE on|off, aim SIDE YAW [PITCH], press SIDE ACTION. The side picks both the XRNode and the SteamVR_Input_Sources. "on" sets a pose and adds the node. "off" removes it. Either way, default_Pose.SetConnected marks the source connected or not, with device index 1 for left and 2 for right. I hold each hand at a fixed offset from the head, 0.2 to the side, -0.3 down and 0.2 forward, so a ray from it starts somewhere plausible. Aim parses angles exactly as head does and rejects NaN or more than two angles.

Press maps the names InteractUI, GrabGrip and Teleport, case-insensitively, to SteamVR_Actions booleans and sets the state true. A press must also come back up, or no down/up edge happens. So I queue each pressed pair and reset a countdown to 6 frames on every press. After each EngineLoop.Step, a release routine decrements the countdown and, once it reaches zero, sets every queued action false. Consumers polling state get several frames to see the press. Pressing again within that window extends it for all queued presses, which is fine for scripts. Bad sides, bad on/off words and unknown actions each print a specific usage line instead of failing.

The canvas hotspot option is a flag with no value, so the argument loop has to change. It now runs over every argument and checks --canvas-hotspots first. For the remaining options, it stops if a value-taking option is last. The flag goes through Boot.Start, which gains a canvasHotspots parameter after port, then on to Prefabs.BuildAll, so the scenes' MIManager maps the canvas set. The test harness's Hud.Start has to pass the new parameter too, with port 0. The header comment and the unknown-command message should list the new commands and option.

Tests should pin down several things. Typed text after a click ends up in the field and raises onValueChanged once. Show prints the input field's text. A press becomes visible as state true and drops back to false after the frames pass. hand off disconnects the pose. And --canvas-hotspots given as the last argument is still read.